When the user changes selection while the navigator is still loading an item's context menu, the stale load is not really cancelled. Its completion is still reported, so the old item's menu opens anyway. A cancelled background run should finish silently. The next run must still report its result normally.

Today `Cancel` calls `CancelAsync` on the `BackgroundWorker`, and the completion handler skips reporting when `e.Cancelled` is set. But the wrapped `Action<object>` knows nothing about `CancellationPending`, and nothing sets `e.Cancel` in `DoWork`. So `e.Cancelled` stays false and the cancelled run is reported like any other. I could make `DoWork` check `CancellationPending` after the action and set `e.Cancel`. Instead I'll have the command keep its own `_cancelled` flag: `Cancel` sets it while a worker exists, and the completion handler checks it instead of `e.Cancelled`. The action itself still runs to the end, and the doc comment should say so.

Edge cases: the flag must not leak into the next run. So `Execute` resets it just before creating a new worker, after its early return. `Cancel` only sets it while `_worker` is non-null, so a late cancel after completion does nothing.

The view model's `CancelGetContextMenuItems` also detaches its completion handler. I still need to check where that handler is attached again.

A test should block a run, cancel it, release it, wait for `IsExecuting` to clear, then run again. The first reported result must come from the second run.